The delete-card confirmation asks the user to type "Yes", but today any non-empty reply, even "no", deletes the card. Only a real "Yes" should go ahead, so that an accidental or contrary answer does not delete a card.

Right now the handler awaits NavigationManager.Inst.ShowInputBox and returns early only if the result IsNullOrEmpty. So typing "no", "n", or a stray character falls through to the delete path. The comment above it even says as much. That contradicts the prompt, which asks the user to type "Yes". The fix is to compare the reply against "Yes" and return on anything else. I don't just add a second check for a literal "no", because a confirmation gate should be an allow-list and not a list of refusals.

I trim the reply and compare with OrdinalIgnoreCase, so " yes" or "YES" still counts. I use the null-conditional before Trim because a cancelled box probably returns null, and string.Equals with null simply gives false, so cancel still returns. The comment needs rewording to match. A test should check two things: "Yes" in any case, with surrounding spaces, deletes; "no", "y", an empty reply and null all leave the card in place.